When Sydbank foreign transfers are exported with merged amounts, each merged transfer loses its second "Andre oplysninger" record, so the file holds only the first record and the bank lacks the SWIFT and bank details it needs. The second record must follow its merged transfer.

Today the second record (the "IB030204000003","0002" line with charge codes, SWIFT, bank name and so on) is built and written inside the same block that writes the transfer line itself. When samletBeløb is set, that block does not run the way the merging path needs. The transfers are merged and written later in the loop over sydList, and only overforelse.ToString() is written there, so the second record is lost. I can't simply write it at build time in the merged case, because the merged transfer line comes out later and the order would be wrong.

So I close the first block right after the transfer line and always build the second record. In the merged case I keep it on the transfer in a new AndreOplysninger property and otherwise write it at once as before. Both write points in the merge loop then write AndreOplysninger right after the merged record. Which transfer's copy survives depends on how the merge keeps the group's object, so that needs a look. Counter still counts only transfer lines. A test should merge two EUR transfers (100 + 50) and check four lines: the merged record with amount 0000000015000+, then the 0002 record with BANKDEFF and Bank AG, then a trailer counting 000001.